The race-test helper that drives the person's car looks the car up by the name "player" on every frame. A team race registers a fresh "player" car for its second leg, so one call to the helper can end up following the wrong car. Each call should drive, and wait for the finish of, the one car it launched, so a test can run each leg on its own.

Right now the helper presses GAS, waits for the launch stage, presses LAUNCH, and then runs a loop until the car finishes. Inside that loop, every frame, it calls Car("player") three times: to get pelvaLix, to read rpmInterpolator's grade for a GEAR_UP press, and to check finished. In a single race this is always the same car. In a team race, once the first leg is over, the second leg's car takes the name "player". During the hand-off the lookup can return a different car or nothing, and the loop then ends on the wrong car's finish. The new team-race test calls the helper once per leg, so each call has to stay with the car it started.

My fix is to resolve Car("player") once, just after LAUNCH, keep that CarDragRace in a local, and use it for the shift check and the finish check. Single races behave the same as before. The new map test should pin this down: the first call drives hatch_s1 and records its time, the second call drives muscle_v8, and the result screen shows the summed time.